The members of the reception-chain element enum and related enums no longer line up with the names the rest of the project is moving to. The operational-control kinds are named `OperationalControl_Matrix`, `OperationalControl_VKey` and `OperationalControl_Variable`, and other members elsewhere use long or inconsistent names. The properties view for reception-chain elements still refers to the old operational-control names, so it will not build once the enum names are unified. It needs to use the new names and keep the same behaviour for the matrix, virtual-key and variable elements.

This properties view branches on `this._element.ReceptionChainElement` in three places. The first branch sets up the form: it shows or hides the row selector, sets the parameter label from a resource string, and fills the outputs grid from the connector labels. The second branch refreshes the outputs list for the selected element. The third applies edits back to an `OpMatrixElement`, `OpVKeyElement` or `OpVariableElement` and copies the grid values into `PrimConnector.Label`. Each branch matches on `ReceptionChainElementType.OperationalControl_Matrix`, `OperationalControl_VKey` and `OperationalControl_Variable`.

The enum is being renamed across the project into a shorter, consistent scheme. The operational-control members become `OpCtrlMatrix`, `OpCtrlVirtualKey` and `OpCtrlVariable`. Other call sites move to names like `ServiceSignals`, `VirtualBufferReady`, `MeasuringOrgansOutputs`, `MatrixOutput`, `ProtectInOut` and `Reception`. `CommonElementType` and `LogicBufferType` get the same treatment, for example `Or`, `And`, `InConn`, `OutConn` and `None`. Once the old member names are gone, every `case` label in this view that still uses them stops compiling. So this file only needs its labels moved to the new identifiers.

I could put obsolete aliases on the enum so the old names keep compiling. I prefer renaming the references directly. Aliases would leave two names for the same value, and switch statements would become ambiguous to read. The other call sites are already moving to the new names, so this file should match. I will only change the labels. The index offsets stay as they are: two leading outputs for the matrix, one for the virtual key. The casts, the `UpdateElement` calls and the early return when `cbRow.SelectedItem` is null also stay unchanged.

The main risk is the enum's numeric values. If the rename also reorders or renumbers members, anything that stores or serializes the numeric value of `ReceptionChainElement` would read back different kinds. That includes saved schemes and library files. I still need to check how the enum is persisted and confirm the values are unchanged. I also need to check that each new name maps to the same meaning as the old one. `OpCtrlVirtualKey` must correspond to the old `VKey` case, otherwise a virtual-key element would fall into the wrong branch and the casts would fail at runtime. Any other code that switches on the operational-control kinds, such as element factories or the compiler's address assignment, probably needs the same update.

For tests, a build of the whole solution catches leftover references. Beyond that, I want a check that opening the properties view for each of the three operational-control element types takes the right branch. The row selector should be visible only for the matrix. The parameter label should match `OcsMatrix`, `OcsKey` or `OcsVariable`. Applying the view should write the grid addresses back to the outputs at the correct offsets. A round-trip test that loads a saved scheme containing these elements should confirm the stored kind still resolves to the same enum member.